In the shared-parameter creation step of the two-ways description command, the local that holds the AbortHandler is named `cutLogger`, and it is called through a null-conditional even though it can never be null. Both mislead readers about what the object is and whether it can be missing. Rename it to reflect what it holds and call it plainly.

When the six view-element shared parameters are missing, this block builds an AbortHandler for DescriptionFor2WsExcel with a NamingHelperForInitialization. It then calls CreateTorbeLorSharedParametersNew and finishes with ResultSuccessEnding. The variable is called `cutLogger`, which says nothing about an abort handler, and the call uses `?.`, which hints that the handler might be null. It is assigned from a `new` expression directly above, so it cannot be null at that point. I rename it to `abortHandler` and drop the null-conditional, which states the real contract without changing behaviour.

The variable is local to the if block, so nothing else in the method refers to it. ResultSuccessEnding is still called after creation whatever `res` turns out to be, and I am leaving that ordering and the default-result handling, noted in the comments, as they are. Since behaviour is unchanged, the existing path only needs to keep compiling and run the same way. No new test is needed.